The builder's no-engine launch check is meant to let a craft carrying two chute-family parts launch without an engine. Today that exemption never applies unless a part is loaded from a definition file under one fixed id, because no stock part carries that id. The check should recognise the stock parachute.

Today ChuteCatalog.WingSection16m is a const string naming "wing_section_16m". Its own doc comment admits no stock part of this version carries that id, so the no-engine check only matches a part loaded from a part-definition file under it. The stock parachute goes unrecognised, and a stock craft with two of them is still blocked. The fix is to read the id from PartCatalog rather than hardcode a second stock id. I take the first definition whose Parachute is not null and return its Id, so the check follows whatever definition carries a canopy.

Edge cases: when no definition has a canopy, the property returns null. That makes it a nullable computed property, not a const, so any caller comparing against it, or using it where a constant is required, still needs a look. It also picks only the first match, which assumes catalogue order puts the stock parachute first. A test should pin down that the id resolves to "parachute" and that two of them clear the no-engine check.